The balloon hints only know eight purposes, ClickNext through Autosave. The task pane and checking workflow need more: a close hint, offers for legal sections and custom style help, numbered balloons one to five, replacement and style choosers, an all-caps list check, preference learning, and abbreviations defined twice or never used. Those purposes can't be named or given text today. We want them available without the text array overflowing.

BalloonPurpose currently defines eight members with explicit values 0 through 7. The doc comment says these values double as indices into arrBalloonText, arrBalloonTitles and BalloonsShown. The constructor allocates arrBalloonText with a hard-coded length of 8. So if I add purposes without changing that allocation, any access by a new purpose's index throws an out-of-range exception. I'll append the new members after Autosave without explicit values. They take 8 onward, and the existing indices and their German texts stay where they are. I'll size arrBalloonText from System.Enum.GetNames(typeof(BalloonPurpose)).Length so the array follows the enum from now on, instead of bumping the literal to a new number that would drift again.

This only works while the enum stays contiguous from zero with no aliases. I'll keep the explicit values off the new members for that reason. arrBalloonTitles and BalloonsShown are probably allocated elsewhere with their own sizes, and they need the same treatment, which I still need to check. The comment requires an entry in each array for every purpose. Text and titles for the new purposes still have to be filled in. Otherwise those slots are null, and callers would probably show empty balloons. A test should assert that all three arrays have the enum's length and that every purpose has non-null text.